Several test classes each keep their own copy of the loop that runs engine frames paced to the wall clock until a condition holds. The copies have drifted in frame limits, sleep times and return values. The chat tests should use one shared version, keeping their 1000-frame limit and per-frame callback.

Today ChatJobTests.RunUntil loops up to 1000 times while done() is false. Each pass runs EngineLoop.Frame, invokes eachFrame if one is given, and sleeps 5 ms. It returns nothing, and it is the only reason this file imports System.Threading. The same loop, with small differences, sits in the mission, LAN, multiplayer, addon and combat tests. I am moving the one configurable version into MenuJobsTests as an internal static RunUntil. It takes a frame limit, a sleep length and an optional per-frame action, and returns whether done was met. Each class then becomes a one-line forward.

Here I pass 1000 frames and forward eachFrame by name. The sleep stays at the shared default of 5 ms, which matches today. This RunUntil stays void, so the bool is dropped, and callers keep asserting on their own conditions. One small difference: when the limit runs out, the shared loop asks done() once more after the last frame. The current loop does not, so done() should not depend on how often it is called. Once Thread.Sleep is gone from this file, the System.Threading using goes with it. The existing chat tests passing unchanged is the check that I need.